Paging through a board's securities list gives wrong or empty pages once Begin is past zero. The list that comes back from the per-market request is already the requested page, and slicing it again from Begin drops rows. Each page should return exactly what was fetched for it.

Right now, after GetReqeustSecurityByMarket returns, I take ListSecurities and cut it again through SecuritySortRange.ListSecuritiesGetRange. The offset is sortArgs.Begin. The count is clamped to list.Count minus Begin, bounded by sortArgs.Count and never below zero. That only makes sense if the reply holds the full list. The reply is already paged, though: the server does it for normal boards, and the energy board is probably paged inside the request helper. So the offset is applied twice. A second page loses its first Begin rows, and any Begin at or past the page length gives an empty result. TotalCount is unaffected.

The fix is to assign list.ToList() directly and drop the re-slice. I won't move the clamp anywhere else. I still need to check that the energy-board path in the request helper really applies both Begin and Count, and that the clamp lives there too. A test should request a page with nonzero Begin on both a server-paged board and the energy board. It should check the returned rows match that page, and that a Begin past the end yields an empty list.